The stats screen code in Puntuacion's OnGUI is hard to read. It checks whether the stats should show through a throwaway boolean that is compared for equality. Every score label rectangle is also full of explicit float casts on the screen width and height. Nothing is broken: the three score rows show correctly in Spanish and English. But the noise hides the simple layout rules, which are fractions of the screen, and it makes edits error-prone. I want this code, and the matching screen-size handling in Tienda, written plainly. Every label must land in exactly the same place, with the same size and text.

OnGUI declares a local `flag` set to true and tests `ButtonMain.MostrarStats == flag` before drawing anything. It then reads three saved scores from PlayerPrefs, and a missing key reads as 0. Depending on `IdiomaMain.IdiomaActual`, it draws three labels with " Puntos " or " Points" appended. Each label's Rect is built from `ScreAncho` and `ScreAlto` divided by constants. The x is the width over 2.4. The y is the height over 3.08, 1.89 or 1.35. The size is a tenth of each dimension. Every one of those divisions casts its operand to float first.

None of this is a defect. The problem is readability. Comparing a boolean to a local that always holds true is the same as testing the boolean itself, and the extra variable makes a reader wonder whether `flag` is ever meant to change. The casts do nothing either. Each divisor is a float literal, so the division is floating-point whatever the field's type is. It stays that way even if `ScreAncho` or `ScreAlto` were integers, because the integer operand is promoted. If they are floats, as they are in Tienda, the cast converts a value to its own type. Either way, removing the casts cannot change any Rect.

I considered a bigger tidy-up: pulling the repeated x, width and height into locals, or folding the two language branches into one that picks a suffix. That would cut more repetition. But it would also touch the label strings, and those are not identical. The Spanish rows carry a trailing space on the first and third labels and none on the second, while the English rows have none. A merge would either change that spacing or need careful special-casing. I'm keeping this to simplifications that obviously preserve behaviour: dropping `flag` and the casts. The restructuring can come later if anyone wants it.

Tienda has the same habit. It initialises `ScreAncho` and `ScreAlto` from `Screen.width` and `Screen.height` with explicit float casts, and repeats those casts in Update. Both fields are declared float, so assigning the integer screen sizes converts them implicitly, and the casts can go there too. Other places in the project probably follow the same pattern and are worth a look for consistency. Behaviour does not depend on them.

A test should fix the layout and the visibility rule, not the syntax. With `MostrarStats` false, nothing should draw. With it true, on a 1280x720 screen the first label should sit at x 533, y 234 with size 128 by 72, as the existing comment says. The other two rows should follow the 1.89 and 1.35 height divisors. The text should match in both languages, including the exact spacing of each suffix. In Tienda, after Update runs, both fields should equal the current screen dimensions.